For S7-1200 devices, the plant configurator's list of available MLFBs still includes redundant CPUs. Every other device type has them removed. Redundant members should also be dropped from the S7-1200 result, so the offered product list is consistent across families and does not show redundant entries.

The method first builds `ioModuleFiltered` and then computes `availableMlfbs` by calling `RemoveModules` on it with `redundantMlfbs`. For every device type except "S7_1200" it returns `availableMlfbs`. For "S7_1200" it skips that result and runs `FilterByIoModuleCount` on `ioModuleFiltered`, which is the list from before redundancy removal. The comment says this on purpose: redundant members stay in that family's result. That is exactly what we no longer want.

The smallest fix is to pass `availableMlfbs` into `FilterByIoModuleCount`. The S7-1200 then gets both the redundancy removal and its I/O module count filter. I could reorder the steps instead, but removal then count filtering should give the same set as the other order, and this keeps the control flow unchanged. I'll update the comment to match. A test should check that for "S7_1200" an MLFB in `redundantMlfbs` is absent from the result, that the I/O count filtering still applies, and that other device types behave as before.